Deleting a custom artifact through TryDeleteCustomArtifact removes it from its source's collection but leaves it in the per-category set. Lookups by category then keep returning artifacts that no longer exist. A deleted artifact should be gone from both places.

Right now TryDeleteCustomArtifact checks for a null source, a missing CustomSourceFilename, a negative Id and an unknown source. It then returns whatever `_customArtifacts[source].Remove( customArtifact.Id )` returns, and `_artifactByCategory` is never touched. The doc comment even says the artifact stays in its category set. That leaves a stale entry behind that category queries will still hand out. I'll remove it there as well and update the comment.

I don't want to use the passed-in `customArtifact` for the category removal. The caller's instance may not be the one that was stored, and its PrimaryCategory may differ. So I'll look up the stored template with TryGetValue and return false if the id is missing. Then I remove it by id and remove the stored object from `_artifactByCategory[stored.PrimaryCategory]`. The indexer assumes a set already exists for that category, which is probably guaranteed by how artifacts get added. That still needs a look. A test should add a custom artifact, delete it, and check that it no longer appears in its category. It should also check that deleting an unknown id returns false and leaves the category sets unchanged.